The bottom-border shader factories in the Android renderers each give the gradient stop where the border begins a different name: borderWidthPercentage, backgroundHeight or normalized. None of these names says what the value is. The value is the fraction of the height at which the border colour starts. Rename it consistently so the shared logic reads the same everywhere. Rendering must not change.

Each shader factory computes one from two cases. A zero _element.Height gives 1. Otherwise the value is 1 minus BorderWidth divided by Height. It is used twice as the middle pair of stops in a LinearGradient, so the background colour turns sharply into the border colour. In this file the variable is called borderWidthPercentage, but it is not the border's share of the height. With Height 40 and BorderWidth 2 it is 0.95, which is the position where the border begins. The sibling renderers use backgroundHeight and normalized for the same value, so a reader comparing them has to check that they really are the same thing. I'm naming it borderStart, because the existing comments already describe it as where the border starts.

This is purely a rename. The expression, the zero-height guard, the colour lookup from the drawable state and the Clamp tile mode all stay as they are. I'm renaming only the local variable and leaving the arithmetic alone. Some copies use float and others use double, but changing that could shift results slightly and belongs in a separate change. Every reference in each factory has to be updated, and the same rename has to be applied in the other renderers. Existing rendering checks should be enough. If a test exists, it should confirm that the stops are still 0.95 for Height 40 with BorderWidth 2, and 1 when Height is zero.